If a tutorial slide is open when a run ends, it stays on screen over the death screen. A slide belongs to the run that opened it. When the run ends, the slide should go away and leave a clean game-over screen.

Right now the tutorial shows its roulette slide once the player first moves to a neighbouring room after pressing PLAY. Nothing closes that slide except the player dismissing it. The place where a run's state is reset in GameManager clears isPlaying and isDailyChallenge, but it does not touch the tutorial. So the slide's popup and its current-slide state outlive the run that opened it. I want TutorialManager to offer a way to drop its current slide and hide the popup. The run-reset path in GameManager should call it, so every way a run ends goes through one point. The other option is to have the game-over screen hide the popup itself. That would spread tutorial knowledge into the UI and would probably miss other ways of ending a run.

Clearing currentSlide as well as hiding the popup matters. Otherwise the manager may still think a slide is showing in the next run. The MenuTests case should click PLAY, confirm the roulette tutorial text appears after moving to a neighbour, and call GameOver. After a short wait it should assert that the screen shows "You died." and no longer contains the tutorial text.